The video property attributes across the media services state who may read or write them in several incompatible ways, such as AccessControlLevel, AccessLevel, DataOperationGroup, PropertyAccess and ComponentAttributeAccess. The permission a property demands is hard to compare or audit from one property to the next. Every property should state its access in one common role vocabulary.

In this file, TemperatureSensorId and Temperature carry ReadAccess = ComponentAttributeAccess.All. Neither has a WriteAccess, so both are read-only. Elsewhere the same attribute is fed AccessControlLevel.Authenticated, AccessLevel.User, PropertyAccess.ReadWrite and RpcHandler.DEFAULTREADROLE. None of these obviously maps onto the others, so the required permission depends on whichever enum a file happens to use. The sibling files are moving to IonRole with User, Poweruser and Superuser, so I'm switching these two reads to IonRole.User, the read level used almost everywhere else.

"All" might have meant access without authentication. Mapping it to User could tighten access, and I should still look at how the enforcement side reads the old value. I also need to check that IonRole resolves here. Other files add a using for Ion.Services.Core.Common, and this one may need it too. A test should assert that both properties report IonRole.User for read, and that an unauthenticated request is still handled as intended.